The race scene and the horse scene each build their own follow camera, with the Camera, the AudioSource and the BBsoundController and its four hoof clips, at the same position. Each also wires its own press-and-release mobile buttons. The copies have already drifted: the two scenes load different clip names for the same sounds. The race scene's private held-button helper also hard-codes the "Player" receiver. I want one shared way to build the follow camera and the held buttons, used by both scenes, so they stay the same and later scenes can reuse them.

Today the race scene builds "MainCamera" inline. It tags it MainCamera, places it at (0, 3, -16), adds a Camera and an AudioSource, and adds a BBsoundController with ClipFermo, ClipWalk, ClipGallop and ClipJump set to "horse_stand", "horse_walk", "horse_gallop" and "horse_jump". It keeps the Camera and the sound controller in locals because every Horse call needs them. The horse scene repeats the same construction but uses the clip names "fermo", "walk", "gallop" and "jump". That is exactly the drift that duplication invites.

The held buttons are the second copy. RaceScene has a private static HeldButton(name, parent, function) that calls AutoButton with "Player" and Trigger.OnPress. It then adds a second BBUIButtonMessage that auto-finds the "Player" target and calls function + "_OUT" on OnRelease. The horse scene writes the same two steps out in its loop over DX, SX, FORWARD and BACK. Both belong in the shared Kit class next to AutoButton. I'll add a HeldButton there that takes the target tag explicitly, since AutoButton already does, and returns the button so callers can use it. I'll also add a MainCamera() that returns the GameObject. I prefer returning the object over returning the Camera or a tuple. The race scene can then fetch the Camera and BBsoundController with GetComponent, and the horse scene can simply ignore the result. That keeps the helper's signature small.

For the clip names I'll standardise on the race scene's "horse_*" set. This changes what the horse scene loads. I'm accepting that, but it's worth checking whether any asset lookup or test expects the old short names.

In RaceScene the private HeldButton goes away. The four calls pass "Player" explicitly: FORWARD, BACK, DX and SX, with their mobileControl_* functions. The AutoButton calls just above them already pass the tag, so this matches. The name HeldButton now resolves to the Kit version, presumably through the same static import that brings in AutoButton and Obj. I need to make sure no other private overload remains that would make the call ambiguous. In the horse scene the camera block becomes a bare MainCamera() call. The loop body becomes a single HeldButton call with the same function names as before.

A test should build each scene and assert two things. First, exactly one object is tagged MainCamera, it sits at (0, 3, -16), and it carries a Camera, an AudioSource and a BBsoundController with the four horse_* clips. Second, each held button has two BBUIButtonMessage components, one on OnPress calling the function and one on OnRelease calling function + "_OUT", both targeting "Player". In the race scene, the horses should receive the same Camera and sound controller instances that live on that camera object.